The floating companion's positioning script spreads its tuning numbers through the code as bare literals: the evade threshold of 2 units, the height offset of 4 above the stack, the wobble amplitudes 0.25 and 0.5, and the screen-edge x of 5.9. Some of these appear in several places and have to stay in step by hand. The rounded-height comparison also labels the current height as "new" and the target height as "old", which reads backwards. Please make these values named and tunable in one place and fix the misleading names, without changing how the companion moves.

The script already has `ARC_HEIGHT` as a named value, but every other tuning number is inline. The evade check pushes the companion right when `startX < 0` and the current brick's x is below -2, and left when `startX > 0` and the brick's x is above 2. The target height is the stack height from `VarManager` plus 4, and that same `+ 4` appears again where the final position is set. The screen edge 5.9 appears three times: as the divisor in the arc term `Mathf.Pow(Mathf.Abs(pos.x)/5.9f, 2)`, as the evade target `startX`, and as `finalPos.x`. The wobble uses 0.25 for x and 0.5 for y.

The real risk is the duplication. The arc shape, the evade destination and the final resting x all have to agree on one edge value. If someone changes one 5.9 and misses another, the arc would no longer come back to full height (zero drop) at the spot where the companion stops. The height offset has the same problem between the slow-climb target and the final position. So I'll add class-level constants next to `ARC_HEIGHT`, one each for the evade distance, the height offset, the two wobble amplitudes and the edge x, and use them at every site. I'm not moving them into a settings asset. That would be a larger change, and the file already treats `ARC_HEIGHT` as a constant, so this keeps things consistent.

The naming bug sits in the rounded comparison. `roundNew` is taken from `endY`, which is the current target, and `roundOld` from `newEndY`, the freshly computed one. Because the test is `!=`, swapping the names does not change the result. It only makes the code say what it means. I still need to check whether the body of that `if` uses `roundNew` or `roundOld` on their own. If it does, swapping the names would change what that code sees, and it would need adjusting to keep the same values.

Edge cases are mostly about keeping behaviour exactly the same. The evade comparisons stay strict, with `<` against the negative distance and `>` against the positive one, so a brick at exactly ±2 still does not trigger an evade. The comment about "beyond 2 units" stays true if the constant is 2. The arc divisor, the evade target and the final x all keep 5.9, and the sign handling `(dir == Direction.LEFT ? -1 : 1)` is unchanged. The constants must be floats so the arithmetic does not change type.

A test should pin down the following. A brick just past the evade distance on the companion's side triggers an evade, and one at exactly the distance does not. The evade target x equals plus or minus the edge constant. The final position lands at the edge x and at the stack height plus the offset. Small height changes that round to the same integer do not start a new climb.